The guide-line display breaks near the edges. When the selected line is among the outermost lines, or when there are fewer lines than the window size, building the window of lines to draw throws instead of drawing what is there. This affects straight/AB lines (the seven-line window) and free curves. The window should instead hold only the lines that exist, for example lines 0 to 4 when line 1 is selected. Separately, awaiting the automatic-cut check only waits for the section cut and not for the section status change that follows, so callers carry on too early.

Around the selected guide line, the window of lines to draw is built by projecting every line into a ShapeLinha, materialising the list and calling GetRange. For straight or AB lines that is GetRange(SelectedLineIndex - 3, 7). For free curves it is GetRange(SelectedLineIndex - 1, 3), or a two-line range picked by the sign of selectedIndex. GetRange throws whenever the start is negative or the range runs past the end. Walking to the outermost line, realigning there, or getting a short set of lines from EventoVeiculoLinhasGuiaCriadas makes the handler throw. The comments even say the index must sit three lines (one for a free curve) from both ends, but nothing enforces that.

I want the window clipped to the list rather than guarded. The simplest form is Take(end + 1) followed by Skip(start). Take with a count past the end just returns everything, and Skip with a negative count skips nothing, so neither throws. The order matters. Skip(start).Take(7) would also avoid the exception, but near the start it would slide the window instead of clipping it: with selected 1 it would give lines 0 to 6 rather than 0 to 4. Taking first and skipping second keeps the window anchored on the selected line and just cuts off what falls outside. That gives Take(sel + 4).Skip(sel - 3) for seven lines, and Take(sel + 2).Skip(sel - 1) for the three-line free-curve window. For the two-line cases it gives Take(sel + 2).Skip(sel) when positive and Take(sel + 1).Skip(sel - 1) when negative. In the one-sided free-curve cases, the outermost line leaves only the selected line in the window. The intermediate ToList goes away, and the lazy chain ends in a single ToList.

Edge cases to check: the zero free-curve case near index 0 gives two lines, and at the last index also two. With a list of four or fewer lines, the whole list comes back. The guard in LinhasGuiaCriadas still requires Count >= 3 before windowing, and I leave that as is. The comments that warn about GetRange throwing have to be rewritten to describe the clipping.

The second problem is CheckCorteAutomaticoAlterarStatusSecao. It is declared async Task<Task> and returns the task from base.AlterarStatusSecao<AvisosVeiculoGuia>(arg) without awaiting it. Anyone awaiting it only waits for AlterarCorteSecao, and the status change runs on unobserved, so its exceptions are lost too. I make it async Task and await the base call with WithSync, matching how AlterarCorteSecao is awaited. The cut-first order under CorteSecao stays the same. The callers still need a look: wherever this method is passed as a delegate or its result is unwrapped, the signature change has to fit.

Tests should pin the window at the extremes. For straight lines, moving to the outermost line (ten on each side) should leave four lines ending at that line. That should still hold after ComandoRealinharDireita re-announces the lines, and on the far negative side starting from index 0. For free curves, the outermost line on each side should leave just the selected line. A case with fewer than seven lines, such as four lines selected at 1 and then at 3, should draw all four. The existing test for ignored selection changes can carry that last case, and its name should say so.

If practical, a test should also show that awaiting the automatic-cut check completes only after the section status has changed. I probably need to see how the harness exposes that state before writing it.